The missile and warhead effects code is full of unexplained magic numbers. Blend factors are set as raw 1, 5 or 10 instead of Unity's BlendMode values. The launcher discharge hardcodes 0.5833333 and 0.8 width scales, and the same values appear again in the missile and warhead visuals. I want these expressed by name and shared from one place, so they cannot drift apart and readers don't have to decode them. Rendering must stay exactly the same.

BastionMissileFx builds its glow material by setting _DstBlend to a raw 1, and only a comment explains that this means One. The launcher discharge picks 0.5833333 for skyfall and 0.8 for the ordinary launch. Those same two numbers appear elsewhere: the missile visual multiplies by 0.8 and the warhead trail by .5833333. The real problem is duplication. If someone retunes the skyfall width in one spot, the discharge and the trail quietly stop matching. I'll cast UnityEngine.Rendering.BlendMode.One to float, which still yields 1 and keeps the shader input identical. The two widths become named constants, SkyfallVisualWidthScale and BatteryVisualWidthScale, in BastionFlightGeometry, which probably already holds other flight tuning. I prefer that to a private constant in this file, because the other visuals need the same values.

The same cleanup applies to the accent, explosion and thruster materials and to the warhead visual, which also drops its dead scale=1 and reentry=1 factors. The numbers must stay bit-equal: One is 1, SrcAlpha is 5, OneMinusSrcAlpha is 10. A test should pin the two constants to 0.5833333f and 0.8f. It should also check that the glow material's _DstBlend reads 1.